When two workers race to claim the same playout job, the one that loses still gets the job back marked as Inspecting, as if it had claimed it. Both workers then process the job. Only the worker whose update actually took effect should receive the job.

The claim path in SqlitePlayoutDatabase runs an optimistic update keyed on $id and $expected, where $expected is the job's Revision. It ignores the result of ExecuteNonQueryAsync. So when another claimer has already moved the row, the update matches nothing, and the method still commits and hands back an Inspecting copy of the job. The revision guard exists, but nothing acts on it. I will check the affected row count and treat anything other than exactly one row as a lost race, returning null. The method probably already returns null when no candidate is found, so callers likely handle it, though that still needs a look.

In the lost case I still commit the transaction rather than just abandoning it. That ends the transaction cleanly, and there are no writes from it to keep. A test should start two claims against one job with the same revision and pin that exactly one gets a non-null job and the stored row is written once.